The selection marker view model hard-codes its visual id base (0xCC0000) and its z-order priority (9), and the editable room view model hard-codes its own id, priority and wall thickness. These should live in the shared constants class so the layering and id ranges stay consistent and are easy to find.

Right now the selection marker returns 0xCC0000 plus _place as its VisualRepresentationId. Its DisplayZOrderPriority getter returns a literal 9, and the setter throws. The comment says 9 keeps the marker above at least the editable visuals that provide a hit-area. The editable room view model sets its priority to 7, returns 65281 as its id, and builds its temporary polyline with a 15d pen scaled by DTP.Scale. These numbers only make sense relative to each other, yet they are scattered as literals. Someone changing one could easily break the ordering or collide ids.

I'll move them onto the existing Consts class, which already holds RoomWallsColor. The selection marker file needs a using for VelviBex.Utils. Values must not change: the id base stays 0xCC0000, the priorities stay 9 and 7, the room id stays 65281, and the thickness stays 15. A test should check that the marker at place 2 still yields 0xCC0002. It should also check that the selected priority stays above the editable room priority.